Several test classes each carry their own copy of the same tap-a-menu-item-until-it-opens loop, along with other duplicated test helpers. Whenever the retry rule or its failure message changes, every copy has to be edited. These tests should share one definition of that logic so they stay consistent.

In this test, tapping panelUser leads to a click on "Admin". The click is an inline Terminal.WaitFor that retries "click Admin" until it answers "ok" and "Pue7MessageBox" then appears in the forms within 2000 ms. WorkModeTests already has a private Click(t, item, opened) that does the same thing. Its comment says the menu ignores a second tap within 500 ms of one, which is why the retry is needed. Its failure message also names the item, while the inline copy only prints the forms.

I'll make WorkModeTests.Click internal and call it here with the message-box predicate. The bar code tests get the same treatment, and a duplicated All helper in Display.Tests is consolidated too. I'm reusing the existing helper instead of writing yet another local copy, so the 500 ms tap rule lives in one place. The test's behaviour should not change: the message box still has to show, buttonOK dismisses it, and FormBase must return.